The action-selection method in the messaging service, ResolveActionAsync, is hard to follow. Its two working variables carry awkward underscore-suffixed names that don't say what they hold: one is the chosen action, the other a fallback tied to the default country code. The loop also contains a redundant jump statement. I want the method to read plainly, so the order of preference is obvious to the next person who touches it. Which action is returned for any input must not change. This is part of a wider readability tidy-up across the messaging code.

Today ResolveActionAsync walks the action list and compares each item's Country against the machine's current country code. An exact match is stored and the loop breaks. An empty Country is stored in the same result variable and the loop continues. A Country equal to defaultCountryCode is stored in a second variable, followed by a `continue`. After the loop, if the result is still null, the default-country candidate is used. If the system information service is missing, the method logs an error and returns null early.

The problem is only naming and noise. `actionToBeTakenByMachine_result` and `actionToBeTakenByMachine_matchedCountryCode` hide their roles, and the second name suggests an exact country match when it actually holds the default-country fallback. I'll rename them to `actionToBeTakenByMachine` and `defaultCountryAction`. The `continue` sits as the last statement in that branch, with nothing after it in the loop body, so dropping it changes nothing. I'm deliberately not restructuring the loop or collapsing it into a query. That would risk shifting precedence, such as which of several empty-country entries ends up chosen, and that is outside the scope of a readability pass. The sibling files get similar cleanups: inlined temporaries, clearer names for format strings and locals, and unused exception variables dropped from catch clauses.

A test should pin the precedence so the rename is provably behaviour-neutral:
- An exact country match wins even when it appears after empty-country or default-country items.
- An empty-country item wins over a default-country item.
- The default-country item is returned only when neither of those exists.
- Null is returned when nothing qualifies.
- Null is also returned when the system information service is unavailable.